Two problems affect the pages generated from PDFs. A PDF whose extension is in capitals, such as "Scan.PDF", does not get its pages handled properly. Its page files show up in the folder listing as files of their own, and they can be treated as orphans. Separately, when a PDF is removed, cleaning up its leftover pages also deletes the pages of any other PDF whose name ends the same way: removing "plan.pdf" wipes "floorplan.pdf"'s pages. Both should behave correctly so that listings and the sitemap stay right.

Two things go wrong. First, the check that spots a sibling such as "x.pdf-3.html" is case-sensitive, so "Scan.PDF-1.html" is never recognised and gets its own list entry. Second, pdfFileNameOnly is built from Path.GetFileNameWithoutExtension(cur) plus ".pdf", which turns "Scan.PDF" into "Scan.pdf". The comment claims this equals cur for a PDF, but that holds only for lowercase names. The pages are then named after "Scan.pdf", while the source lookup is an exact, case-sensitive file-name match against "Scan.PDF". So I keep cur itself when the extension is pdf, which probably relies on extension already being lowercased; that still needs a look. I make the sibling check case-insensitive and leave the exact source comparison case-sensitive. Once the names agree, that comparison works and stays strict.

The deletion loop matches Regex.Escape(sourceFileName) plus the page suffix against the full path, with no anchor at the start. "plan.pdf" therefore also matches ".../floorplan.pdf-1.html" and deletes pages that still have a source. I match against Path.GetFileName(file) and anchor with "^", so only files whose whole name is the source name plus the suffix are removed. Tests should pin down two things. A capitalised PDF's pages are listed under it, not as entries of their own, and they still appear in the sitemap. A leftover "plan.pdf-1.html" is removed while "floorplan.pdf-1.html" survives.